The Pong code is cluttered with casts and conversions that do nothing. A value that is already an int gets cast to int again, and a float gets multiplied by 1.0f. Some gamepad locals are declared and then never read. All of this is noise that makes the award scoring and drawing code harder to read. It also raises compiler warnings. I'd like it cleaned out with no change in behaviour.

In the awards code, the check that counts earned awards tests each bit of iAwardFlags with `(int)(1 << i)`. The draw loop does the same with `(int)(1 << (i + (l * 8)))`. The colour lookups index Game1.ColDefs with `(int)(0)` and `(int)(_col)`. The shift of an int literal already gives an int, and `0` and `_col` are already ints, so each cast changes nothing. Dropping them leaves the same bit mask and the same array index. The same goes for the loop over all 32 bits, where `1 << 31` is the sign bit in either form.

The sibling files need the same sweep. There is a `(int)(i)` index on ColDefs, and an alpha multiplied by `1.0f`. A special-bar width computation carries float casts that do nothing: SPECIAL_WIDTH times `iSpecialCount[i] / 100f` is already computed in float, so the `(float)` casts can go. iSpecialCount is probably an int array, and the `100f` divisor keeps that division in float. There are also three gamepad locals, DPad, ThumbSticks and Buttons, that are assigned and never used. The code beside them reads Game1.PadInput directly, so I'll delete the locals rather than switch the code over to them. That keeps each change purely subtractive.

Since nothing in behaviour should change, a test should confirm that award scoring still adds 10 per set bit. It should also confirm that earned and unearned award icons still get the same colours.